The archive-folder code is hard to follow because of two local variable names that describe nothing. When the user picks a new archive folder, the chosen path is held in a variable called `relationship`. In the move routine's first checking pass, the computed target file is called `sibling`, while the second pass names the same value `destinationFile`. I want these renamed so they say what they hold and the two passes match, with no change in behaviour. The folder-choice dialog, the move question and the pre-copy hash check should all work exactly as they do now.

In the folder-selection method, the `FolderBrowserDialog` result is normalised with `Path.GetFullPath(...).TrimEnd('\\')`. That value is compared case-insensitively against `Root.TrimEnd('\\')` to decide whether to ask the Yes/No/Cancel move question. The variable holding it is called `relationship`, and nothing about the value is a relationship. It is simply the folder the user selected. I am renaming it `selectedPath`, which reads naturally next to `dialog.SelectedPath`. The comparison and the conditions stay the same: the folder really differs, `Root` exists, and it holds at least one file.

In the move routine, the first pass walks `sources`. It rejects reparse points, and also paths where `HasReparseParent` is true. It then builds the target path with `Path.Combine(target, source.Substring(sourceRoot.Length+1))` and throws if a same-named file exists with a different SHA-256. That computed path is called `sibling`. The second pass computes the same expression and calls it `destinationFile`. Using one name in both loops makes it obvious that the check and the copy refer to the same file. Each `foreach` body has its own scope, so reusing `destinationFile` in the first loop cannot clash with the second one.

I considered factoring the `Path.Combine` expression into a small helper, since it appears twice. I am holding back because this is a rename-only cleanup, and adding a helper would widen the change. Related renames in other files follow the same pattern: `original` becomes `backup`, `style` becomes `styleDocument`, `props2` becomes `cellProperties`, `click` becomes `toolbarButton`, and `font` becomes `fontDialog`. These keep the pass consistent, but they are not part of this file's change.

Behaviour should not move at all. The messages, the exceptions and the order of operations stay identical. Tests already covering this path should still pass. If a test is missing, it should pin down three things. First, choosing the same folder, differing only by case or a trailing backslash, asks no question. Second, a target file with identical content is accepted on rerun. Third, a target file with differing content raises the "Hedefte farklı içerikli aynı adlı dosya var" error before anything is copied.